The character picker control in SYTAREX.UI.Style has two problems. Clicking or hovering an empty box past the last character on the final scrolled row returns a character code beyond the valid range. Its painting routine also leaks GDI objects on every repaint. Hit-testing should only return real characters, and painting should stop leaking.

The paint routine creates a font and a StringFormat named SF, uses them to draw the character grid, and never releases them. Since it runs on every repaint, those handles pile up. I'll dispose both once drawing is finished, at the end of the method. A using block would also work, but calling Dispose after the loops fits the existing structure. I still need to check that no early return skips past that point.

The hit-test walks the visible rows and columns. For each box that intersects the mouse rectangle it computes ((Scroll.Value + r) * intCols) + c + CHAR_START. On the last row, boxes past the final character are still laid out, so this can produce a value above CHAR_END. I'll add a bound check in the same condition, so those boxes are skipped and retVal keeps its default. A test should click the trailing empty box at maximum scroll and expect no selection, and should also confirm that clicking exactly CHAR_END still returns it.